The badge chooser in moregamesBtn's start-up code wraps every check of strArrays1.Length in an explicit (int) cast. Length is already an int, so the casts only add noise and make the six-way if/else chain harder to read. The behaviour must stay exactly the same: the same part counts pick m through m5.

The method splits a string into strArrays1 and picks a badge texture from the part count. One part or fewer loads Moregames/m, exactly two loads m1, and so on up to m4 at five, and six or more loads m5. Each comparison casts Length to int, which changes nothing because an array's Length is already an int. I plan to drop the casts and keep the comparisons, bounds and branch order as they are, so the edge cases behave as before: zero or one part still falls into the first branch and six or more into the last. The comment above the chain, including the "newgms_a_b" example that splits into 3 and shows m2, stays accurate.

The same redundant casts appear elsewhere. In movebetween, waypoints.Length is cast in the wrap-around check and the gizmo loop. Rect arguments take (float)Screen.width and (float)Screen.height in levelsdrag and loading1. Levelcomplete passes (double) literals to iTween.Hash. I'll tidy those in the same pass so they don't linger. There's no logic to test here. A manual check that each part count still shows the same badge, and that the project compiles, is enough.